The test suite does not cover several behaviours of the OPC server app. The application log is meant to be copied aside and restarted with a short notice once it passes 3 MB, so it cannot grow without limit on a long-running server. Nothing checks this. The startup test also assumes the log always has one fixed file name, which stops being true once a rotated copy exists. There is also no check that a controller which drops out comes back online on a connection refresh, or that the language alone can be reloaded from the configuration.

The startup test builds the path "IPS OPC Server App.log" in MainWindow.DataPath and waits for it to contain "Application: IPS OPC Server: - No controllers configured." Tests share that data directory. If a rotation happens before or during this test, the line can end up in a copied-aside file instead of the live one, and the test would fail for a reason unrelated to what it checks. So I'll have it search every file matching "IPS OPC Server App*.log" and pass if any of them holds the message.

For rotation I want a test that goes past the limit on purpose. It logs thirty Notice messages of 100000 'x' characters each, then one short "after the limit" message. It then waits for exactly one file matching "IPS OPC Server App-*.log" to appear. It checks that the live log contains the short message and the notice "Log file was truncated as the file size was > 3 MB", and that the live file is now under 10000 bytes. Reads of the live log can hit an IOException while the logger is swapping files, so the wait treats that as "not yet". I still need to confirm how the logger defines 3 MB and whether the volume I write, plus per-line prefixes and what earlier tests wrote, reliably crosses it exactly once. Expecting a single rotated copy depends on that.

For the lost controller, the existing config-loading test already brings "Line3" up. I'll take it with OPCServerApp.FindIPS, dispose it, and wait until its MainNode reaches NodeState.Deleted, which simulates the connection dropping. After OPCServerApp.RefreshConnections the controller list should again show a "Line3" row with "Online" in sub-item 4. Before the existing Remove("Line3") cleanup, I call RemoveConnection on the disposed instance with false so no stale connection carries into other tests.

For language, the test already sets "de", changes the property to "fr", calls LoadSettingsFromConfigFile and expects "de" back. I'll repeat that pattern with LoadLanguageFromConfigFile, so the language-only path is also pinned to restore the saved value.